In 図解析図, cylinders drawn through 円筒 and 円筒Ｂ take their colour from element 7 of the XENTOU array. The 円筒 routines in 図解析図Ｃ and 図解析図Ｃ２ take it from element 9. Because of this, the same cylinder data comes out in a different colour depending on which figure class draws it. Cylinders here should follow the same array layout and get the same colour as in the Ｃ/Ｃ２ figures.

At present 円筒 and 円筒Ｂ both call 図特性図3.回転面. They pass a constant radius XENTOU(3), the X offset XENTOU(1), the rotation XENTOU(2), and the axial range XENTOU(4) to XENTOU(5). For the colour they pass XENTOU(7). The doc comment also names element 7 as the colour. The 円筒 routines in 図解析図Ｃ and 図解析図Ｃ２ use XENTOU(9) for the colour. So a caller that fills the array for those classes gets the wrong colour here, or a non-colour value read as a colour. I still need to check what index 7 holds in that shared layout. The comment on 円筒Ｂ says its array layout matches 円筒・円錐, so it must use the same index as 円筒.

The fix is to read the colour from XENTOU(9) in both subs and update the doc comment to say so, referring to the Ｃ/Ｃ２ classes. Remapping at each call site would leave the classes inconsistent, so I am not doing that. The radius, offset, rotation and range indices stay as they are. Two things still need a look. First, any caller in this project that builds a XENTOU array just for 図解析図 and writes the colour at index 7 would now need to write it at 9, and its array must be long enough. Second, I should look at whether 円錐Ｂ reads its colour consistently too. A test should fill elements 7 and 9 with different values and check that the line routine gets the element-9 colour for both 円筒 and 円筒Ｂ.